The camera's zoom works backwards. At the normal zoom the world should map one unit to one screen pixel, and zooming should go the expected way. Right now the scale in the view transform makes zoom behave inverted relative to its intended meaning, so scenes render at the wrong size.

The camera's transformation translates by the negated, integer-truncated finalPosition, scales by finalZoom, rotates by Rotation, then centres on half the back buffer and adds the shake offset. Because the scale uses finalZoom directly, finalZoom acts as a magnification factor. The rest of the camera code probably treats zoom the other way, with larger values meaning more of the world in view and NORMAL_ZOOM meaning one unit per pixel. I will change the scale factor to NORMAL_ZOOM / finalZoom on both axes. That inverts the meaning to match and leaves the order of the matrix chain alone. I prefer this to changing every caller that sets the zoom.

finalZoom must not be zero, which it already must not be for a sensible view. The Z scale stays at 0, as it is today. The existing centre check, where finalPosition maps to (640, 360), holds whatever the scale. A test should also place a point 100 units to the right of finalPosition at normal zoom and expect it at (740, 360), which pins down one pixel per unit.